The quoted-contract status list ("SCQContractStatuses", form 100007) and the DQM device item master models (form 100009) cannot be opened. They are switched off together with the quoted-contract editor, which still cannot build. These two screens should be registered and usable now. The contract editor and its child editors stay out until their dependencies exist.

In the form-reference switch, one `#if SCQCONTRACTS` block covers all the quoted-contract screens. That includes 100001 (frmSCQContractEdit), 100007 (frmSCQContractStatusEdit), the frmSADeviceItemEdit case and the later IDs such as 100004 and 100005. Its comment says it was held back because frmSCQContractStatusEdit was missing. The status and device-item editors now exist. The contract editor still needs the DG.EA.BL live-contract objects, which are only partly in place. Turning on the whole block would break the build. Leaving it off keeps the finished screens unreachable, and for unregistered IDs capability lookups just return 0.

So I split the guard by readiness rather than by form range. I put 100001 and the cases after the device items under a separate editor symbol. I keep SCQCONTRACTS only around 100007 and the device-item case, and the block's existing closing `#endif` now ends the editor section. SCQCONTRACTS probably still has to be defined in the project for these cases to compile in, and the new editor symbol must stay undefined. That needs a check. A test should open the "SCQContractStatuses" list through MainForm and check its row count against the table. It should then get forms 100007 and 100009 from FormManager and run add, edit and delete against the database.